In the two Excel export routines, the one that puts every selected tag on a single "导出" sheet and the one that writes one sheet per tag from the xxb.xls template, the local that holds the template sheet count is named "cout". It reads like a typo for "count" and sits beside comments that explain an already confusing removal loop. Please rename it to something readable. Export behaviour must stay exactly the same: the same sheets get removed and the same output is produced.

Both routines read NumberOfSheets into a local called cout before any new sheets are added. After that they run a loop whose header is i < cout; cout--, i--, i++. The i-- and i++ cancel each other, so i stays at 0. Each pass calls RemoveSheetAt(0) and lowers cout by one, which removes only the original template sheets. The comments already describe this in terms of cout, so they need the same rename as the variable.

I am renaming the variable to count in both places, in the declaration, the loop condition and the loop step, and I am updating the comments that mention it. I could also rewrite the loop as a plain repeat of RemoveSheetAt(0) and drop the odd i--/i++ pair. That would change how the loop looks, and the task asks for a naming fix with no change in behaviour, so I am leaving the loop alone. The comments about it stay accurate, and someone can simplify it later as a separate piece of work.

I still need to check whether either method already declares a local or field named count in the same scope, because that would cause a compile error or a silent shadowing change. Each use is local to its own method and the two do not interact. A test should export with a template that has several sheets, through both paths, and confirm that only the cloned or per-tag sheets are left, in the same order as before.